In design mode, when a save to this till's own view is refused because the location already has as many other tills' views as it allows, and the manager presses «Назад», the edit is kept. At the next entry it comes back as a conflict sheet. That is misleading, because nobody else changed the file. It should come back with the same limit choices the save offered, and retiring another till's view there should write the kept edit. A kept edit that really was made stale by another till must still come back as a conflict.

Today `PosDesignSaveHost.TakePending` handles an edit that was saved but not written on the next entry into design mode. If the pending record needs a person, it always opens the conflict sheet. A save refused at the device-profile limit also ends up needing a person. So an edit the manager kept with «Назад» on the limit sheet reappears as a conflict, and the sheet offers to write over a file nobody changed. Its choices don't match the actual obstacle, which is that the location already holds `DesignOutbox.DeviceProfileLimit` other-till views.

The pending record can tell me it stopped at the limit (`pending.AtLimit`). I'll branch on that inside the `NeedsPerson` case. At the limit, entry opens `LimitAsync` with the draft's own target. Otherwise it keeps going to `Conflict`. I could build a separate limit sheet for the entry path, but `LimitAsync` already lists the other tills' views by name. It also offers "save to the shared view" and "retire this one", both going through `RetryAsync`. Reusing it keeps the two moments identical, which is the point of the request.

The one gap is continuation. `Conflict` already takes a callback that resumes entry through `mode.OpenAfterPendingAsync(via, approved, null)`. `LimitAsync` and `RetryAsync` have no such hook. I'll give both a trailing `Action? then` and pass it down. `RetryAsync` invokes it after `Done`, so once the retry is written (or handled) entry carries on as it does after a conflict. The parameter is optional with a null default on `LimitAsync`. The save-time callers therefore probably need no change, and for them `then?.Invoke()` does nothing. I'll also extend the doc comment on `TakePending` to say the limit sheet comes first.

Edge cases. The retire button needs two taps, the first one asking, the same as at save time. The "save to profile" choice switches the draft target to "workspace" and retries without retiring, and it should continue entry the same way. A record that needs a person but is not at the limit must still take the conflict path unchanged.

For the tests, I'll first pull the limit setup out of the existing profile-limit test into a helper that returns the shell. The helper signs in as the manager, waits for the location, and fills the location's file with eight `device-devN` workspaces named «Касса N». It also routes dev1 to the default workspace. The existing sheet-naming test then just calls the helper.

The first new test moves the last menuBar item to the front, saves to the device, hits ok, and backs out of the limit sheet. It then reopens entry by command and taps "here". It taps dev3's retire button twice, waits for the outbox entry for this owner, location and device to clear, and reads the served file. That file must no longer mention `device-dev3` and must begin menuBar with the moved item. This pins both the right sheet and the fact that retiring writes the kept edit.

The second test guards the conflict path. After the edit, another write flips `precheckBillCode` in the stored file. Saving then shows the conflict sheet, and `CloseAll` dismisses it unanswered. Re-entering must offer «Записать поверх», and tapping it must clear the outbox and write the menuBar order.